The Save and Load context-menu actions on the TestPersistence component only work on Windows, and Save also fails on a fresh checkout where the Saves folder under the project's data path does not exist yet. Saving should create that folder if it is missing. Both Save and Load should build their file paths in a form that works on macOS and Linux as well, so anyone on the team can use these debug actions.

Right now TestSave and TestLoad build every path by appending the literal "\\Saves\\Time.json" (and the Studio and World equivalents) to Application.dataPath. On Windows this happens to work. On macOS or Linux the backslash is not a separator, so the result is one oddly named file sitting next to the data folder instead of a file inside Saves. On top of that, File.WriteAllText never creates missing parent directories. On any Windows machine where Saves has not been created by hand, the save throws before anything is written.

I'll build each path with Path.Combine(Application.dataPath, "Saves", name), which inserts the right separator for the platform. Before the writes in TestSave I'll call Directory.CreateDirectory on the Saves path. It is a no-op when the folder already exists, so it is cheaper and simpler than checking first. TestLoad only needs the path fix. If the folder or a file is missing, reading should still fail loudly rather than quietly overwrite GameTimeSvc.I, Game.studio or Game.world with empty data. The other tool scripts getting the same directory-creation treatment probably come from the same kind of failure. I won't pull the repeated Combine into a helper here, since it is only three files per method.

A test should pin down three things. First, Save on a project with no Saves folder creates the folder and all three JSON files inside it. Second, Load afterwards restores the same time, studio and world state. Third, the files land inside Saves and not beside it when run on a non-Windows editor.